The neural-network test checks a multi-step forecast past the end of a sine wave. The chart does not draw that: it shows, at each bar, the value the network expects next. The test should check what the chart draws, and the unused forecasting path should go.

The test trains `NeuralNetworkForecaster` on 60 sine values. It then calls `Forecast(sine, 5)`, which feeds each prediction back in as input, and compares the five results with the true continuation within 0.05. That guards a path the chart does not draw, since the chart puts a one-step prediction on each bar. So I am removing `Forecast` and the unused `Window` property from the forecaster, and tidying its doc comments to say "window" instead of `Window`. The test then has to exercise `PredictNext` the way the chart calls it.

I generate 61 values but train only on the first 60. That way the final target, `sine[60]`, is one the network never saw. The loop starts at `AsyncNeuralNetwork.Window - 1`, because `PredictNext` needs a full window ending at `last`. It runs while `i < 60`, so `sine[i + 1]` always exists. Each prediction must match the next value within the same 0.05.